The two drawing-processing actions that loop over the grid's selected rows each keep a counter called tmp that is set and incremented but never read. Similar dead locals sit elsewhere in the project, and the compiler warns about assigned-but-unused values. The wanted result is the same behaviour with this noise gone, so that real warnings stand out.

In both invoke lambdas, tmp starts at -1 before the cursor is switched to the wait cursor. It is then incremented once per DataGridViewRow in dataGridViewSelectedRowCollection. Nothing reads it: the loop body works from dwg_lkey, taken from row.Cells[0], and from the DataRowCollection returned by DataAccess.GetDrawingDataRow. It looks like a leftover row index. I considered putting it to use, for example as a progress position, but nothing in these loops needs an index, so deleting it is the honest fix. Deleting it changes no control flow, and the rows with no database data are still skipped as before.

The same cleanup applies in the other files. There, results of ExecuteNonQuery go into returnss and numberOfRows and are never checked, so the call stays and only the assignment goes. An unused mkey copy and a StringBuilder that is filled but never used also go. No test can observe the difference, so the check is that the build still succeeds with fewer warnings and that processing a selection still goes through the same rows.